The fast assembly reader has three problems. If opening the PE image fails partway through construction, the file stream stays open and the file stays locked. The check for whether an assembly has public types wrongly counts some non-public nested types as public. The header bounds check misbehaves on files shorter than its minimum size. I want failed opens to release the file, visibility to be judged correctly, and tiny files to be rejected cleanly.

The path constructor opens the file, then builds a PEReader, calls IsManaged and may call GetMetadataReader. An exception from any of those escapes without disposing _stream or _peReader, so the handle leaks and the file can stay locked. I'll wrap everything after File.OpenRead in a try. On failure it disposes whichever readers exist and rethrows, so callers still see the same exception. The stream-based constructor takes a disposeStream flag and may need the same treatment, but that needs a separate look. In the public-type check, `(t.Attributes & TypeAttributes.Public) > 0` tests only one bit of the visibility field. Nested visibility values can share that bit, so some nested private or assembly-only types probably count as public. Masking with VisibilityMask and comparing for equality with Public accepts only top-level public types, which is what the surrounding check intends.

In the exe-header check, `stream.Length - 0x100` goes negative when the stream is shorter than 0x100 bytes. Casting it to ulong turns it into a huge number, so the "offset leaves too little room" test never rejects anything, and later fixed-offset reads run past the end. Comparing in signed long arithmetic fixes that. I need to confirm the type of rvaExeHeader and that a negative value cannot reach stream.Position. Tests should cover a file under 0x100 bytes returning false, an assembly with only non-public nested types reporting no public types, and a malformed image whose constructor throws while leaving the file deletable.